When a work book page holds content larger than the screen, such as a big panel or form, opening it makes the main window grow past the screen's edges. The bottom and right of the window, with its status bar and parts of the page, end up out of reach. The window should stay within the screen. A page that does not fit should scroll inside its tab instead. A page that does fit should still get the room it asks for, so that ordinary pages look and size as they do today.

Today `AddPage` hands the page straight to the notebook with `notebook.AppendPage (page, tab)`, and `ClosePage` removes it with `notebook.Remove (page)`. The notebook therefore asks for the page's full minimum size. The toplevel window grows to honour that request, and nothing caps it at the screen. A page wider or taller than the screen pushes the window off the screen.

I want each page to sit inside a `ScrolledWindow` that expands. A plain scrolled window on its own would go too far the other way: it asks for almost nothing, so a page that fits would be squeezed and the window would no longer grow to show it. So I set the scrolled window's `MinContentWidth` and `MinContentHeight` to the page's measured minimum, capped at `ScreenInfo` minus what the window spends around the area (window size less area size, which covers the menus, tabs and status bar). Page content and window chrome change over the page's life, so I recompute on a `GLib.Timeout` every 250 ms. I only write a property when it differs, to avoid relayout churn. The timeout stops once the page is no longer in `pages`. I skip the work until the area has a root and a non-zero width, and I skip the cap when `ScreenInfo.Width` is not positive. Because the notebook now holds the wrapper and not the page, I keep a `Dictionary` from page to area. `ClosePage` has to remove the area and drop the entry. Other code that treats notebook children as pages probably needs a look.

The test should put a label larger than the screen into a page and present a small window. It then waits for the window to reach about the screen's width, then waits a little longer. After that the window should equal the screen's width and height exactly and not exceed them.